The Save-Load tab of the taxiway and gate maintenance window still steers users to the wrong files. Saving proposes names like "KXYZ_apt.dat" or "KXYZ.xml", and the open dialogs filter for .dat and .xml. The import and export routines these buttons call work through the window's backup files, which take no extension. A file saved with the proposed name therefore cannot be loaded back, and a user filtering for .dat or .xml never sees a valid file. The dialogs should propose and show extensionless gate and taxiway files, so that export and re-import round-trip.

Today each of the four Save-Load handlers first calls PrepareFileTransfer with IMPORT_TAXIWAYS or IMPORT_GATES, then sets up a dialog. The save handlers propose CurAirport.ICAO_Code plus "_apt.dat" for taxiways or ".xml" for gates, each with a matching filter and an "All files" fallback. The load handlers clear the file name and set the same typed filters. Both save buttons pass the chosen path to DoExportTaxiways, both load buttons to DoImportFromFile, and which data moves depends on the mode PrepareFileTransfer set. The class summary still says these routines are out of the build, so the buttons do nothing.

That is changing: DoImportFromFile and DoExportTaxiways are declared as partial methods and get their bodies in frmTaxiwayGateMnt.31.vb. Their import side calls RestoreTaxiwayGates and RestoreTaxiwayPaths from frmTaxiwayGateMnt.22.vb, and those backup routines refuse any file that has an extension. The defaults and filters were written for an X-Plane apt.dat and a gates XML. Those formats don't apply to files written through the backup routines, so a default-named export would be rejected on the way back in. The cause is the dialog setup, not the routines.

I could make the backup routines accept an extension, but their rule is part of how the backups are named and checked elsewhere on the form, and I'd rather not widen it for one tab. So I'm leaving them alone and changing the dialogs. The save defaults become ICAO_Code plus "_Taxiways" or "_Gates": no extension, and the kind of data shows in the name, because both buttons share one export call. All four filters become just "All files (*.*)|*.*", since any typed filter would hide the valid files. I'll also rewrite the class summary so it points to frmTaxiwayGateMnt.31.vb and records the no-extension rule, which is otherwise easy to break again.

There are some edge cases. A user can still type a name with an extension, and the backup routines will then refuse it. I'm relying on their refusal rather than renaming silently. I still need to check whether dlgSaveFile has AddExtension or DefaultExt set in the designer. With an "All files" filter a DefaultExt could still add a suffix, which would break the round trip without any visible sign. I also need to confirm that ICAO_Code is never empty when PrepareFileTransfer passes, or the default name degrades to "_Gates".

A test should pin down that the save dialogs propose ICAO_Code plus "_Taxiways" and "_Gates" with no extension. It should also show that gates exported with the default name and re-imported through the load button come back unchanged, and the same for taxiways. It should confirm that choosing a file with an extension ends in the import-canceled message rather than a partial import.